The decal code misspells "width" as "With" in several private fields. In the Decal class these are mWith and mRectWith, and in DecalObject it is mDecalWith. The constructor parameter is already spelled decalWidth, so the same value goes by two spellings within a few lines. That makes the code harder to read and to search, and a reader can easily take "With" for the preposition. The misspelled fields should be renamed to the correct spelling across both classes, and behaviour must stay exactly the same. This is a readability cleanup only.

Today Decal keeps its overall width in a private field named mWith and the width of one grid cell in mRectWith. The constructor copies decalWidth into mWith, divides it by mSegNumX to get mRectWith, and does the same on the length axis with mLength and mRectLength. The mesh-building code and the position setter both use these fields. They compute start_x as mPosition.x minus half of mWith, then step each column's x by i_x times mRectWith, and place right_top and right_bottom at start_v.x plus mRectWith. The geometry is correct. Only the names are wrong, and they sit next to correctly spelled neighbours such as mLength, mRectLength and the decalWidth parameter.

The cause is a plain typo that spread. Beside mWith, mRectWith repeats the pattern, and DecalObject has it as mDecalWith. Because "With" is also an English word, a search for "Width" misses these fields, and "mRectWith" reads almost like a phrase. I want the spelling to match the parameter so that the value carries one name from where it arrives to where it is stored.

I considered a smaller fix: rename only Decal's fields, or only the one in DecalObject. That would leave the mistake in one class and keep the names inconsistent across the handoff, where DecalObject passes its stored width into the Decal constructor. I also considered adding properties with the correct name and keeping the old fields. That adds indirection for no benefit, because all three fields are private. Renaming them in place, mWith to mWidth, mRectWith to mRectWidth and mDecalWith to mDecalWidth, is the least code and leaves nothing misspelled.

Since the fields are private, the rename should stay inside each class. In Decal that covers the field declarations, the assignments in the constructor, both start_x computations, and every mRectWith use in the two nested loops. Those loops are the initial mesh build and the one in the position setter, and each uses mRectWith three times. In DecalObject it covers the declaration, the assignment from decalWidth in the initialisation method, and the argument passed to new Decal. I should still search the project for other uses of the old spellings, such as reflection, serialized field names or editor scripts. Renaming a serialized field can drop saved values. However, these fields are private and do not look serialized, so this is probably not a concern. I will check before committing.

There are no edge cases in behaviour to worry about. The arithmetic, the division by mSegNumX, the half-width centring and the terrain height sampling all stay as they are. The only way to get this wrong is to miss one occurrence. In C# that gives a compile error, or, if a second field with the old name were left behind, code that silently reads a stale 1.0f default. I will make sure no declaration with the old spelling remains.

To test it, I would build a decal with a known width, length and segment count, for example width 2 centred at x = 10 with two segments. The vertices should still run from x = 9 to x = 11 with cells one unit wide. Then I would move it with the position setter and check that the vertices shift the same way as before. A compile of the whole project, plus a search that finds no remaining "With" field names, pins down the rename itself.